Sending an e-mail from the program, as the order list does when it sends a short message, goes through whatever mail server is set in the program's configuration file. Only the port can be overridden, and the sender comes from the user's own address setting. But each salesperson already keeps their own mail settings in the e-mail dictionary: sender, SMTP server, port, SSL, login and password. Mail should go out through the signed-in user's own server and account, with their configured sender address, so that each person's messages come from the right mailbox.

Right now the send routine builds a MailMessage and takes its From address from programUzytkownikEmail when that is not empty. It then creates a bare SmtpClient, which reads host and credentials from the system.net/mailSettings section of the config file, and only overrides the port with programSMTP when it is above zero. So every user shares one server and one account, and the per-user rows in zenvodor_wyp__sl_handlowcyEmail are ignored. I want to read that table by rezhe_idh = programUzytkownikId at the start of the send, using a parameterised SqlDataAdapter on the usual connectString. That row then supplies the sender (rezhe_nadawca), host (rezhe_smtp), port (rezhe_port), SSL flag (rezhe_ssl) and credentials (rezhe_login, rezhe_haslo). The display name stays programUzytkownikNazwiskoImie.

The SSL column could come back as a bit (ToString gives "True") or as a numeric 1, so I accept either. If the user has no row, dt.Rows[0] throws. It is caught by the existing try, and probably reported through the same path as other send failures, but that message handling still needs a look. I am dropping the config-file fallback entirely rather than mixing the two sources, because half-configured mixes are what make the wrong mailbox appear. I also need the System.Data and System.Data.SqlClient usings.

A test should stand up a small SMTP listener on loopback, insert a row for a test user pointing at it with SSL off and empty login, and send through wyslijemailKrotki. It should then assert three things: the success message, that MAIL FROM carries the row's sender, and that the subject arrives.